Calling GetAllDescriptor on an enum value throws InvalidCastException whenever that enum member also carries an attribute other than a Descriptor, such as Obsolete or a serialization attribute. It should instead return only the Descriptor attributes (including inherited ones) and ignore the others.

Right now GetAllDescriptor looks up the enum field by value.ToString() with Static and Public binding flags. It asks Attribute.GetCustomAttributes for every attribute of type Attribute, with inherit set to true. Later each entry gets cast to System.ComponentModel.Descriptor as it is added to the result list, so any unrelated attribute on the member makes that cast throw. The simplest fix is to pass typeof(System.ComponentModel.Descriptor) as the filter type. The runtime then returns only Descriptor instances and their subclasses, and inheritance still applies. Filtering with a type check inside the loop would also work, but it duplicates what the reflection API already does.

The returned array can still be cast to Attribute[], so the rest of the method stays as it is. The list capacity taken from Attributes.Length now matches the filtered count. I'll update the comment to match. A test should put a Descriptor and an unrelated attribute such as Obsolete on one enum member and check that no exception is thrown. It should also check that only the Descriptor comes back, and that a member with no Descriptor yields an empty list.